When the server configuration file exists but cannot be read, for example because another process holds it locked, the configuration loader should fail loudly rather than quietly start with an empty configuration. Otherwise saved ports and settings are silently lost.

As far as I can tell, constructing CLS_Configuration_DAL on a folder loads ServerZeroConfig.xml, and a read failure probably gets swallowed and treated like a missing file. The service then runs on defaults, and the next save could overwrite good settings. A file that is absent is different from a file that exists but cannot be opened. Only the absent case should mean an empty configuration. I want the read error raised from the constructor with a message prefixed "CLS_Configuration_DAL: LoadConfiguration: ", matching how the class reports its other errors. The fallback to defaults should stay only for the file that does not exist. The loading code itself still needs a look to confirm where the exception is caught.

The test writes a real configuration through SaveGeneralConfig with ServicePort 4000 and ClientPort 3578 into a fresh temp folder. It then opens the file with FileShare.None and asserts that a new CLS_Configuration_DAL throws Exception with that message prefix. The handle must be released before the temp folder is deleted.